The level editor's drag command builds its own sequence of pointer events by hand, duplicating the drag simulation the test helpers already provide. The two copies can drift apart. The editor's drag-onto-target should go through the same shared drag simulation as the game's drags, while still telling the drop target that the pointer entered it. Existing drags must behave as before.

Right now EditorInput's drag path creates its own PointerEventData at the source object's position. It fires pointerDown, beginDrag and a single drag to the target's position. It then sets pointerEnter to the target and fires pointerEnterHandler on it, and finishes with pointerUp and endDrag, stepping FrameLoop between phases. Taps.drag already does the down, interpolated drags and up. The one thing it lacks is the enter event on a drop target, which is the only reason the editor keeps its own copy. That copy is also why the file still needs the UnityEngine.EventSystems import.

I'll give Taps.drag an optional target object, defaulting to null. When it is set, the helper sets pointer.pointerEnter and fires pointerEnterHandler on it after the drag loop and before pointer up. Existing callers pass nothing and keep their behaviour. The editor then calls Taps.drag with a small step count and the target, so the EventSystems import can go.

The timing shifts slightly. The old code stepped a frame between the enter event and the release, and the helper probably does not, so I need to check that the editor's drop handler still sees the hover. A test should drag an editor item onto a slot and assert it lands, with FrameLoop.exceptionCount at zero.